The Active Directory sync breaks when a staff unit or employee name contains characters that are special in a distinguished name, such as commas, plus signs, quotes, semicolons, equals signs, slashes, or leading or trailing spaces. Creating or moving the OU or user entry then fails or builds the wrong DN. Names should end up in the directory exactly as they appear in the staff data. Separately, a sync that is cancelled part-way should not go on into the cleanup step. That step deletes unmarked entries together with their subtrees, and after an interrupted run many entries may simply not have been visited yet.

Today the relative name is built by plain concatenation: "OU=" plus the unit name in AddNewUnitToAD and MoveADUnit, and "CN=" plus the name in AddNewUserToAD (via GetUserFullName) and MoveADUser. A unit called "Sales, North" therefore becomes an RDN with an unescaped comma, and the directory reads it as a second component. The fix has to go exactly where these RDN strings are formed. Escaping the name earlier would leave it stored in escaped form in places that expect the raw name.

I plan one internal static helper, EscapeRdnValue, and I will use it in all four places so OUs and users behave the same. It puts a backslash in front of , + " \ < > ; = and also /, because ADSI paths use / as a separator. It escapes # only in the first position, and a space only when it is first or last. Backslash-prefixing is enough for these characters; I do not need hex escapes. The file already has another string-building helper just above, but it serves a different purpose, so this one is separate. Making it internal lets a test call it directly. Tests should cover a plain name coming back unchanged, commas, a leading # against one in the middle, leading, trailing and inner spaces, an empty string, and a backslash being doubled.

For cancellation, the cleanup block runs whenever settings.DeleteItems is true. If Canceling() returns true during the marking pass, unvisited entries are still unmarked, and the cleanup would delete them along with their subtrees. I will add the cancellation check to that condition so cleanup is skipped. Whether other places in the sync also need a cancellation check still needs a look. A test for this should cancel the sync mid-run with DeleteItems enabled and confirm that nothing gets deleted.